In the day summary of the register (FrmCaixaDia), ticking "Compensado" on a cheque that was received does not mark that cheque's movement as cleared, so the cheque still looks pending afterwards. The tick should record the clearing on the right movement and leave the cheque's clearing date as it was. The screen also has no automated coverage for its other features: the previous register's balance, the day's payments, manual lines, the Excel export, the per-client breakdown, and the views for the tournament, bar and members' modules. Regressions there could go unnoticed.

In FrmCaixaDia, the query that builds the "RECEBIDO EM" rows lists each received payment with its description, the negated mo_recebido as Valor, mo_documento, mo_cartao, the manual code '3', mo_tipo_pag, mo_data_compensado as Data and mo_compensado as Compensado. The ID column of those rows is a literal blank, ' '. Every cheque row reaches the grid with no link back to the movimento row it came from.

That is probably why the Compensado tick does nothing lasting. Whatever the content-click handler runs to write mo_compensado must identify the movement somehow. With ID blank it either updates nothing or has to match loosely. I still need to read that handler and the code that uses the manual code '3' (Format_coluna and CellEndEdit) to confirm they read the ID cell. It is also worth checking that nothing treats a blank ID as meaning "this row is not editable".

The fix I want is to select mo_id AS ID in that query. I could instead match the movement by card, payment type and date, since those are also in the row. But they are not unique: one client can hand over two cheques on the same day. The primary key is the only reliable handle, and the query already reads from movimento, so carrying it costs nothing. The column keeps the same name and position, so the grid layout and the other row kinds, which fill ID their own way, should be unaffected.

The tick must only set mo_compensado and must not overwrite mo_data_compensado. The Data cell is shown as a formatted date, 05/03/2031 in the test fixture, while the stored value is '2031/03/05'. A handler that wrote the cell text back would corrupt it, so the test asserts the stored date is unchanged.

For the tests I need a fixture that exercises the awkward cases. Register 10 follows register 8 because 9 was deleted, so the previous balance must come from the last closed register ('SALDO DO CAIXA_8', 500), not from cx_id minus one. That register has one 60 cash payment for chips and one 50 cheque dated 2031/03/05. The first test opens the chips module ("F") and checks the first two rows, 500,00 and Dinheiro 60,00. It then types a manual "Gorjeta" line with 15 and expects it stored with rc_manual 1. It exports to Excel and checks that relatorio_de_caixa.xls contains tab-separated "SALDO DO CAIXA\t500" and "Gorjeta\t15". Finally it presses Delete on the manual line and expects it gone from relatorio_caixa. It also checks that exactly one 'SALDO DO CAIXA_10' row exists, so reopening the screen rewrites the summary rather than duplicating it.

The second test finds the cheque row, checks its displayed date, and simulates begin-edit, setting the value and the content click on column 9. It expects mo_compensado 1 with the date intact. It also double-clicks a payment type and expects the per-client breakdown "Ana (111)|Fichas|Dinheiro|60,00". A theory then covers modules "T", "M" and "C", with tournament cash 50, bar sales 20 minus product cost 8, and a members' fee of 100. That pins down that each module shows only its own day.